The attack and hit-response code uses unclear names: the parameter `bauteAttacker` in `OnBeAttacked` and a bare `b` for the result of an attack. Readers have to guess what these hold. The names should say plainly what they mean, and behaviour must not change.

In MonsterBase.Attack, the result of base.Attack is kept in a variable named `b`. It is then returned after CheckAlert runs, and CheckAlert only runs when isDecreaseHp is true. I read that result as "the target died", so `isTargetDied` fits. I should check this against Actor.Attack before settling on the name. The override of OnBeAttacked takes `bauteAttacker`, and I can't tell what the prefix means. The value is simply the attacker that each be-attacked affix gets through SetTarget before AutoWork, so I'll call it `attacker`.

Because the method is virtual, I'm renaming the parameter in both the Actor declaration and the MonsterBase override, so the two signatures stay the same. Parameter names don't affect how a C# override binds. Callers that pass arguments by name would break, though, so I still need to search for any call sites that do.

Nothing changes in the logic. Actor runs combatBeAtkAffixList only when isCombatAffix is true. MonsterBase also runs it when isCombatAffix is false. Both require a non-null attacker. Existing tests of affix triggering and alert checks should pass unchanged.

I'm also folding a few single-use temporaries in Hero into direct returns.